The game handler visitor interface carries click and swap overloads for element kinds that no longer get that handling, such as BombRocket, Transporter, Stone, ColorBottle and swap on Snail. Every implementer has to stub them. The interface should list only the interactions the game really dispatches.

The visitor interface in Core.InputModule.GameHandlers declares an OnClick overload for each element type and a smaller set of OnSwap overloads. Among them are OnClick for BombRocket and Transporter, and OnSwap for Stone, ColorBottle and Snail. Snail keeps its OnClick. These extra entries force every handler to implement methods that, as I understand it, the game no longer needs. In the same cleanup the ability interface drops GetRoot and the OnMove visitor hook, so the input surface is being trimmed as a whole rather than one overload at a time.

I will remove the declarations instead of adding default no-op bodies, so that leftover callers fail to compile rather than silently doing nothing. The cost is that every implementer of the visitor has to lose its matching methods. The elements' own OnClick and OnSwap dispatch probably calls these overloads and still needs a look; it must either move to a general overload like Block or stop dispatching. After that, I should confirm the project builds, and that clicking and swapping on the remaining types, Snail clicks included, still reach their handlers.